The pause-menu script in the PauseManager class has a misspelled private field, `_isTansOut`, that tracks whether the menu is sliding out. The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and pause behaviour should not change.

PauseManager keeps a private bool, `_isTansOut`, which is set to true when TransMenuOut starts the slide-down tween. ResumeGame clears it when the tween finishes. The toggle handler reads it: it only pauses or unpauses while no slide-out is in progress. The logic is sound, but the name has a typo, since the field means "transitioning out". I'll rename it to `_isTransOut` at the declaration and at every read and write. Those are the two conditions in the toggle handler, the assignment in TransMenuOut and the reset in ResumeGame.

The field is private and not serialized, so no scene or prefab data refers to it, and inspector values aren't at risk. A rename alone is enough. A compiler-driven rename is better than find-and-replace, because it catches any stray use elsewhere in the class. No tests need new assertions. The existing behaviour to keep is that pressing the button during the outbound tween neither pauses nor unpauses, and that the flag clears once ResumeGame runs.